The army-list loader reads each unit, ship and hero name with a bare 9 hard-coded at every call. The file-name field width is already defined once for the data layer. These reads should follow that single definition so the layouts cannot drift apart.

Right now the loader calls W3Data.ReadString(br, 9) in several places. It does this for the Ship name, inside the four-iteration hero loop, and in ReadUnits for every regular, ally and mercenary slot. An empty string means the slot is unused. W3Data already has StringFieldLength, which is the default width for WriteString and is described as 9 bytes. I am replacing the literal with that constant in the site and unit readers and writers, and in ReadEnumValueFromStringField, so this file should do the same. Keeping a private 9 here would let the widths diverge without anyone noticing.

Behaviour does not change, because the constant is documented as 9 bytes. Other magic numbers, such as the slot counts 8, 4 and 3, describe record counts, not field widths, so I am leaving them alone. A test should round-trip a record through WriteString and this reader. It should confirm that each name lands at the same offsets and that blank slots are still skipped.